When an orthographic camera is scaled through the ScaleOrthCamera component, its position is shifted the wrong way, so the image drifts away from the intended point instead of staying anchored there. The camera's pan offset should move it in the correct direction, and the camera must still return exactly to where it started.

Right now ScaleOrthCamera adds offset.x and offset.y to targetCamera.transform.localPosition, grows orthographicSize by offset.z, and then, after the work done in between, subtracts the same x/y and shrinks the size again. The comment there says this restore has to happen or the camera flies off. The problem is the sign of the positional shift: adding the offset moves the view opposite to what the scaling needs, so the content drifts instead of holding still. I flip the sign so the shift subtracts, and flip the restore to add, keeping the two steps exact mirrors.

I am not touching how offset is computed. Negating its x/y where it is produced would have the same effect, but that calculation may feed other code that still needs a look, so correcting it where it is applied is the narrower fix. orthographicSize stays as it is: added before and subtracted after. A test should check that the camera's position and size after the method match their starting values, and that during the scaled step the camera moves opposite to offset.x and offset.y.